Values that contain a literal plus sign do not survive our URL encode/decode helpers. A '+' comes back as a space after decoding, so strings like "a+b" or "C++" get corrupted. Encoding and then decoding should return the original string exactly.

Right now the encoder turns spaces into '+' and then escapes '%', '&', '=', '<' and a few other characters, but it never escapes a '+' already in the input. The decoder turns every '+' back into a space. So a real plus and an encoded space look the same once encoded, and the decoder cannot tell them apart. The old comment called this harmless, but it only thought about '%' escaping and not about round trips.

My fix is to escape '%' first, then a literal '+' as "%2B", and only after that turn spaces into '+'. The order matters. If '%' were escaped later, it would double-escape the new "%2B". If spaces were converted earlier, their '+' would be escaped as well. On the decode side, '+' must become a space before "%2B" is turned back into '+'. Otherwise the restored pluses would then become spaces.

I still need to check that the decoder undoes "%25" last. If it does it earlier, an input such as "%2B" would encode to "%252B" and decode wrongly. The decoder matches only the uppercase "%2B", so a lowercase "%2b" from another encoder probably stays as it is.

Tests should round-trip "a+b", "a b", "a +b", "%2B" and "100%+".